The test suite for the CZ client still carries a test asserting that submitting an LK_RECEIPT document withdraws the introduced codes it lists. That test should no longer be in the suite. The other client tests, such as the one listing an added mod with its address, should stay as they are.

The receipt test orders two codes and registers them as Introduced for the participant's INN. It builds a receipt through IntroduceDocument.Receipt with two SoldProduct entries and a FIAS stub address, then submits it as "lp"/"LK_RECEIPT". It then checks three things: the document reaches CHECKED_OK, both codes end up RETIRED in the stub, and the serialized JSON contains product_cost 149990 next to primary_document_type RECEIPT. It probably no longer matches the direction the receipt flow is going, so the fix is to drop the test outright rather than rewrite its assertions.

Nothing else in this file needs to change. Neighbouring tests such as AddedModIsListedWithItsAddress stay as written. The Encoding import may become unused, and I still need to check whether other tests use it. I should also look at whether any other test still covers IntroduceDocument.Receipt or the stub's RETIRED transition. If none does, that coverage is gone and should be acknowledged.